After the cutscene has loaded and the game goes back to the start menu, the SceneLoader still counts the cutscene subscene as loaded. Asking for the cutscene again then fails or is skipped. A full load should forget the subscenes it replaces, so the cutscene can be loaded again and no error is logged.

The only change here is a test, so it pins down behaviour that the loader in the rest of the project probably already has or is being given. The flow it covers is this. LoadCutscene(false) runs until isLoading clears. GoToStartMenu is a full load, and it runs until both isLoading and messageShown clear. After that, IsCurrentSubscene("Cutscene Scene") must be false. Calling LoadCutscene(false) again must make it true, and loggedErrors must stay empty.

I check the state between the two loads as well as the end state. That way, a loader that keeps stale subscene bookkeeping but happens to re-add the cutscene still fails the test. I wait on messageShown after the start menu because that load is only settled once any message has gone. The loops are bounded at 600 through EngineLoop.RunUntil, so a load that hangs fails quickly instead of stalling the run. The empty loggedErrors check catches a reload that "works" but complains along the way.